The tablet flow of the issuing form lacks coverage for a broken environment. When the local database is unreachable, scanning, saving and searching should each show "Greška pri povezivanju na lokalnu bazu!" and issue nothing. A failed transfer to the main server should leave the document unfinished with its old lines kept. Desktop mode is already checked this way, and tablet mode needs the same guarantee.

The tablet test file currently covers only the happy path with TabMode set, where the document gets finished and MOTPREMS ends up with the expected lines. Desktop mode now has IzdavanjeBezLokalneBazeJavljaGresku, and ZavrsetakTests has a helper, NeuspjehPrijenosaZadrzavaStareStavke, that first fails the finish with the main server unresolvable, then makes the transfer fail with a NULL SifraMat and asserts the old 2-piece line stays. I'd rather reuse that helper than duplicate its steps. So Zavrsi, CekajZavrsetak and the helper are public in ZavrsetakTests, and I import them here with a second `using static` next to the PrijenosnicaTests one.

The new tablet test loads A003 with quantity 2, scans A003 once, and runs the transfer-failure helper. It then breaks the form's local connection through Kvar.BezLokalneBaze. Scanning, btnSpremi_Click and btnPotraga_Click (with "trazi:A003" queued) should each raise the local-database error. TabMode must be reset in a finally so other tests in the collection aren't affected. The final assertion is that only the single scan before the failure counts as issued (Izdato == 1). The scans made after the connection breaks must add nothing. The helper restores SifraMat to 'A003' so the later steps start from a clean state.